When the ECDIS viewer is slow to answer, the chart and target receivers pile up requests. The polling timer fires every few seconds whether or not the previous request has come back, so a viewer that stalls gets a new connection from each receiver on every tick. This adds load to a viewer that is already struggling. A poll that is still running should not be overlapped by the next one. Separately, the viewer address currently accepts only "http://" addresses, and "https://" addresses should be accepted too.

Today both TargetsDataReceiver and ViewerDataReceiver create a Timer with a 3000 ms interval, and their _timer_Elapsed handlers call GetTargetsData and GetViewerData directly. The timer does not care whether the previous callback has finished. With a _timeOut of 60, a request to an unresponsive viewer can hang far longer than the interval, so callbacks run concurrently and each one opens another connection. I don't want to stop and restart the timer around each poll, because that reshapes the cadence and makes Stop harder to reason about. Instead I'll give each receiver a private lock object and use Monitor.TryEnter in the handler. If a poll is already running, the tick just returns and is dropped rather than queued, and a finally block releases the lock. A plain lock would block the thread-pool thread and still queue the requests, so it doesn't help.

The ViewerAddress setter checks value.StartsWith("http://"). I'll widen that check to also accept "https://", so that assigning "https://127.0.0.1" is kept as given. Whatever the setter currently does with a value that has no scheme still needs a look, because the test will pass a bare "127.0.0.1:port".

For the overlap test, I'll use a TcpListener on loopback that accepts connections and never replies, then point both receivers at it. The first ticks come at 3 s and the next at 6 s, and those second ticks should be skipped. After about 7.5 s I'll stop everything and assert that exactly two connections arrived, one per receiver. I'll also add an assertion that an https address is kept as given.